The red packet withdrawal record panel shows the wrong amount. It displays the current cashable limit, not the amount of the last withdrawal, so users see a misleading figure. Separately, the time a user opens a red packet is never recorded, and later logic needs it.

Right now, when the record info panel opens, RecordInfoCash is filled from Model.CanGetCashLimit. That value has nothing to do with the record. The ID and date fields next to it correctly read Model.LastCashRecord, so the cash field should read the same record's cashNum. cashNum is probably stored in cents, given how it is formatted elsewhere, so I divide by 100f before passing it to the RedPacketRecordMoney string. A float division avoids integer truncation of fractional amounts. A test should check that a record with cashNum 150 displays 1.5, whatever the limit is.

In the open-click handler, after the IsClickOpen guard, I stamp Model.LastClickRedOpenTime with ManagerMediator.SystemTimeManager.ServerTime. I use server time, not the local clock, so the value stays consistent with other server-driven timing. The field has to exist on the model, and whatever consumes it, probably a cooldown or interval check, still needs a look.